The output-folder handler in the settings form uses misleading or unclear local names. The folder picker is held in a variable called openFileDialog, even though it is a FolderBrowserDialog. The message box result is named errrArg. Anyone reading or changing SetOutputFolder has to stop and work out what these are. The names should say what they hold, and the handler's behaviour should stay exactly the same. The same tidy-up is being done across the project.

SetOutputFolder creates a FolderBrowserDialog and shows it. If the user clicks OK, it first writes the selected path to the ProgramDefaultDirectory entry through AbSettings.G.Sk.SetEntry. Only after that does it update Utils.C.ProgramDefaultDirectory and DefaultDirInput.Text, and then it shows the confirmation message. If the settings write throws, the error is logged and a reboot prompt is shown. If that prompt returns OK, the application shuts down. None of this logic is wrong. The problem is naming only: the dialog variable is called openFileDialog, which suggests a file picker, and the prompt's answer is errrArg, which is unclear. I'll rename them to folderDialog and answer.

This should be a pure rename. I'll leave the order of the settings write, the in-memory update and the text box update as it is, because the comment relies on that order: a failed write leaves the other two untouched. I'll also keep the message texts and the check against MessageBoxResult.OK. Both variables are local, so nothing outside this method refers to them. The other files getting similar renames, such as the settings window variable, the delegate parameters and the frame loop variables, are separate edits and don't depend on this one. There's no new behaviour to test. A quick manual check is enough: choose a folder and confirm the text box and the saved setting both change. It's probably also worth forcing the settings write to fail once, to confirm the reboot prompt still closes the app.